The protobuf read methods in this part of the TalvoRio serializer are hard to read and review. Every place that lazily creates the message object does it through a throwaway local with a numbered name (local, local4, local22…), then copies it into obj. Scalar fields go through pointless temporaries like num1…num10 before being assigned. The packed-list field number is held in a meaningless num9. Clean these Read bodies up so they read like hand-written code, consistent with the tidier style used elsewhere in the class. Behaviour and wire handling must stay exactly the same.

Each Read method in this file follows one pattern. It loops over field headers, and in every case branch, plus after the loop, it checks whether obj is null. If so, it builds a new message instance into a numbered local, passes that local to ProtoReader.NoteObject, and then assigns it to obj. The numbering (local4 through local8 in ResLogin, local1 through local25 in ResOpenTimeReward) carries no meaning. It just makes near-identical blocks look different, which hides the fact that they all do the same thing. The int fields of ResOpenTimeReward are read into num1…num10 and then stored. ResLogin's enum is copied from innerAccountType into innerAccountType1 before assignment.

The fix is to assign the new instance straight to obj and then call NoteObject(obj, reader). One detail needs care: the order changes from note-then-assign to assign-then-note. That is harmless, because nothing reads obj between the two steps, and NoteObject gets the same reference either way. Likewise, obj.addCnt = reader.ReadInt32() is the same as reading into a temporary and assigning it, since nothing else runs in between. The same reasoning covers collapsing innerAccountType1 into a direct assignment from innerAccountType.

I could pull the repeated null-check-and-create block into a helper. But these methods are per-type and already repetitive on purpose, and a generic helper would change the call shape across many methods. Instead I keep the inline form and make it uniform. Other files in this partial class are getting the same kind of treatment in their Write methods: m and ____instance become obj, and ____int and ____bytes become names taken from the field. So naming by meaning is the consistent direction. In the repeated-int branch for levels, num9 holds reader.FieldNumber for the TryReadFieldHeader loop, so I'll call it fieldNumber.

There are edge cases to keep intact. The default branches still create obj before AppendExtensionData, so unknown fields keep working on an empty object. The final null check still guarantees a non-null return when the stream carries no fields. For sub-message fields like user, rewardOverwrite, cardInfo and timeReward, I only touch the creation block; the StartSubItem and EndSubItem handling stays as it is. The packed versus non-packed split on WireType.String for levels keeps its logic; only the variable name changes. Names like token, token1 and token2, and the ResNotUsedApi1231 and ResLeavGuild type names, stay as they are. They are part of the existing surface, not something to rename here.

Nothing outside these Read bodies should need to change, because the method signatures and return values are untouched. I'll still give the rest of the class a look for the same numbered-local pattern in methods I'm not editing now, so the style doesn't end up half-applied.

Tests should be round-trip checks. For ResLogin, ResOpenRewardBox and ResOpenTimeReward, serialize instances with every field set, including packed and unpacked encodings of levels, then deserialize and compare. Deserializing an empty buffer should return a fresh non-null instance for each of these types, including the field-less ones like ResLeaveRankMatching. A message with an unknown field number should still keep its extension data. An out-of-range value for innerAccountType should still map to INNER_ACCOUNT_TYPE_NONE, as it does now.